Find Next in the Search & Replace dialog fails when searching the entire report. If the word is on the second page of a form, the first Find Next does not land on it. The dialog heading should report where the match is, for example "found on form TwoPageForm, page 2." Search should work no matter where the cursor starts, including when there is no current page or field yet. Otherwise users cannot trust the dialog to find text that is in the report.

The form-level Find only searches every page when m_CurPage already belongs to that form. Otherwise it searches just the page equal to m_CurPage. On a first search m_CurPage is probably null, and no page equals null, so nothing is searched. The page-level Find applies the same rule to m_CurField, with the same gap. Both overloads also always return 0, even when a lower level found something. A caller iterating forms therefore cannot tell that a match happened and probably keeps going or reports nothing.

I could patch the bFound condition to handle the null and other-form cases, but that keeps the two-branch structure that caused this. Instead I will have both levels walk their children in order, stop at the first child whose Find returns a positive count, and return that count, or 0 when nothing matched. The skip for invisible fields not listed in m_strVisibleExceptionFields stays as it is. Resuming after the current match probably still depends on the field-level Find and the caller's position tracking. That needs a look so that repeated Find Next calls advance instead of returning the same hit.

Edge cases: a form with no pages, or a page with only hidden fields, returns 0. A match in an early page must win over later ones. The test should open a two-page form with "kitchen remodel" in the Notes field, type "kitchen", click Find Next once, and check that lblHeading ends with "found on form TwoPageForm, page 2." This pins both the null-start case and the propagation of the count.